The example program drives several scene objects (the player, the controllers' pulses) but never the flying drone, so nobody can see that drone working end to end. It should show a networked drone flying and turning under its controls, with its client copy following.

Right now the example sets up the player and controllers, then ticks three frames and prints how many frames ran. The drone now has its behaviour, a sync component (whose namespace has to be Varwin.Types.SKFlyingDrone_… so it sits with the drone type), and a Drone builder next to the other prefabs. So I can demonstrate it the same way the drone tests do. I create a server/client pair with Networked(Drone), wrap the server copy in the SKFlyingDrone_…_a0afe460 wrapper and set ForwardBackward, MovementSpeed, Rotation and RotationSpeed. I pass Rotation as the string "0.5" to show that the wrapper accepts numeric text as well as numbers.

Then I tick 60 frames and print the server's position and yaw, plus the client's position. Because the drone turns while it moves forward, its path curves, so I print the real values rather than a fixed expected point. The extra 60 frames also raise the final frame count. The tests already pin down flight and sync, so the example only has to run cleanly.